In the name-and-Moon-day calculation, the variable holding the alternative name reading is called as if it were always the shorter form. It is not. When only the first name is in use, the comparison reading is the first name with surname, which is the longer form. The name misleads anyone reading or extending the comparison block. The names should describe the role, "the other reading", so the code matches its own comments. The printed output should stay exactly the same.

The method counts the name once as `nc` and once more with the opposite `firstOnly` setting, which gives the comparison reading. The comment beside that second call already calls it "the other reading, for comparison". The variable is `shortNc`, though, and the values derived from it are `shortLife` and `shortEv`. Those names only fit when `firstOnly` is false. When it is true, `Count(words, !firstOnly, ...)` counts the first name with surname, and the "short" value is the longer one. The output text makes this plain: the label prints "first name with surname" when `firstOnly` is set. So the names disagree with the comments and with the printed label.

I plan to rename `shortNc` to `otherNc`, `shortLife` to `otherLife`, and `shortEv` to `otherEv`. Picking names based on length would need a conditional or a swap of the two counts, and that would change which total counts as primary. That is more than a rename. "Other" matches the existing comment and holds for both values of `firstOnly`. Every use sits in this method: the declaration, the `Total != nc.Total` guard, the comparison header, and the two lines for birth day and event day. All of them have to change together or the build fails. Behaviour does not change. `birthMoonDay`, `moonDay`, `Rem`, `BeltOf`, and `BeltName` keep their roles, and the format strings stay character for character the same.

Since this is only a rename, any existing output test should still pass unchanged. The most useful check is an output comparison for both settings of `firstOnly`, plus a single-word name where the comparison block always appears, with and without `eventAsked`. It should confirm that the comparison lines print the same text as before.